When a stream input node's file has related files, the list of paths for that stream can include null entries for related files that have no path. The file-input case already skips these. The stream case should skip them too, so consumers get only real paths.

The expression picks source paths by node type. For a BaseFileInputNode with related files, it keeps only entries whose Path is non-null. For a StreamInputNode whose FileNode has related files, it filters on Channel matching s.Stream.ChannelName and StreamType matching s.Stream.Types, then selects Path with no null check. Any matching related file without a path therefore yields a null in the result, and code iterating these paths probably expects real file names. Otherwise it falls back to filePath.

The smallest consistent fix is to add the same `a.Path is { }` condition to the stream branch's Where clause. That mirrors the file-node branch and leaves the channel and type matching unchanged. One edge case remains: if every matching related file lacks a path, the stream branch returns an empty sequence rather than falling back to filePath. The current code has the same shape, so I'm not changing that here. A test should build a StreamInputNode whose related files include a matching entry with a null Path and check that no null appears in the result.